The encryption helper in this class has redundant parentheses: a doubled pair around the empty-string check and extra layers around the byte subtraction. This makes it harder to read and review. I want it tidied so it reads plainly, with exactly the same results for every input.

In DoEncryption, the guard wraps String.IsNullOrEmpty(datum) in a second, pointless pair of parentheses. In the loop, both branches that fill bresult[nIndex] nest the arithmetic in more parentheses than it needs before the (byte) cast. None of these change precedence. Addition and subtraction are left-associative, so bdatum[i] + 255 - bbuffer[i] groups the same way as ((bdatum[i] + 255) - bbuffer[i]). The cast still applies to the whole parenthesized expression, so each byte is truncated exactly as before. I'm only dropping the noise and leaving the arithmetic and branch conditions alone, because this is a readability pass. Rewriting the subtraction in some other form would risk changing the output.

The edge cases to keep intact are null or empty datum returning unchanged, and both sides of the bdatum[i] < bbuffer[i] comparison, including equal bytes. The other files changing are probably getting similar cleanup and still need a look. A test should check that encrypting known inputs gives byte-for-byte the same output as now, with inputs that hit both branches.